In this control, the button that closes its hosting window is named and wired up as a "clear" button. The name misleads anyone reading or maintaining the control. It should be named for what it does, closing the window, and its behaviour should stay exactly the same.

The click handler's own summary says it closes the window that hosts the control. The handler looks up that window through Window.GetWindow(this). Yet the handler is called BtnClear_Click, and HideButtons collapses a field called BtnClear. Nothing in these members clears anything, so the name points a reader toward the wrong behaviour. I'll rename the handler to BtnClose_Click and make HideButtons collapse BtnClose. BtnAuthenticate stays untouched.

The field and the event hookup probably come from the XAML, through the element's x:Name and its Click attribute. That markup has to be renamed in step, or the build fails on a missing field or a missing handler. I still need to check for any other references to BtnClear elsewhere in the project. A check afterwards should confirm that the button still closes the host window and that HideButtons still collapses both buttons.